The custom paint screen has no test covering a custom colour bought with a premium clear coat. A custom colour is priced in regular currency, and a coat such as metallic can add a premium (gold) surcharge on top. We need to be sure that when the player can afford the colour but not the gold, the purchase is refused and they are sent to the bank's premium tab. Once they have the gold, the purchase should go through, charge both amounts and persist the colour and coat on the car across a reload of settings.

The existing customization tests already cover wheel paint persistence: they destroy the Settings instance and read the car back through Settings.Instance.GetMyCar to prove the choice was saved. Nothing checks the custom paint screen, CustomizationCustomScreen, where the total price is a mix of currencies. The customPrice is regular money, and each entry in materialPrices can add a premium cost per ClearCoatType. This mixed case is the easiest place for a mistake, such as checking only one currency when deciding affordability, or sending the player to the wrong bank tab.

I will add a test rather than change behaviour. The screen gets a CarMaterialList with GLOSS and METALLIC toggles. The price data gives the hatch a 3000 custom price and a 10 gold METALLIC surcharge. The player starts with exactly 3000 regular money, so only the gold is short. After picking green and selecting index 1 (metallic), the buy button should still be enabled, because the screen should offer the purchase and let the flow handle the shortfall, not grey the button out. Pressing it should land on the GoToBank popup, and the BankScreen's moneyType should be Premium, since that is the currency actually missing. I set savePosition to false on the selector, probably so a saved selection from elsewhere cannot override the index I set.

Next I add exactly 10 gold and press again. The fund should drop to zero in both currencies, which pins that both parts were charged and nothing more. Then I destroy Settings and reload the car. PaintId should be Settings.customPresetId, CustomPaint.Coat should equal METALLIC as an int, and R, G, B should be 0, 1, 0. This proves the colour is stored as full-range components and survives the reload. If any of these assertions fail, the screen code will need a look, but I expect the test to pass as written.